In the auto-suggest dictionary generation wizard, pressing Next on the options page with a valid source and target language pair shows an information message and refuses to advance. An invalid pair lets the user through. The wizard should block only invalid selections and advance normally for valid ones.

OnNext builds a GenerateAutoSuggestDictionaryWizardDataValidator with a DirectoryWrapper. It calls AreSourceLanguageAndTargetLanguageValid with the selected source and target languages, which also returns a message through an out parameter. When that call returns true, the code shows the message through Site.Wizard.ShowMessageService.ShowInformation and returns false. The branch is inverted: going by the method's name, true means the pair is valid, so valid input is what gets blocked. The fix is to negate the condition so that only a false result shows the message and stops the page.

I'd rather fix the condition here than change the validator's return meaning, because the name promises true for valid, and other callers may rely on that. That still needs a check. On an invalid result, message should hold the explanation to show. On a valid result it probably stays empty, and it is no longer displayed anyway. A test should assert that a valid pair lets OnNext move past this check without showing a message, and that an invalid pair shows the validator's message and returns false.